Two problems in WebContext. A new order code repeats the highest existing `orderb_bm` instead of following it, so codes collide. Users whose passwords are 30 or more characters long cannot log in, because those passwords are never hashed. Order codes need to be unique and login needs to work for any password length.

The order-code method reads `max(orderb_bm)` from `orderb` with `int.TryParse` and pads that value with `"00000"` to build the code. It uses the current maximum itself, so each new code equals the highest existing one. The fix is to use `rowid + 1`. On an empty table `select_one` probably returns an empty string. `TryParse` then leaves `rowid` at 0, not its initial 1. Today that produces a code ending in 00000; with the change it ends in 00001. Only the last five digits go after `store_daihao`.

In `user_login`, the password is MD5-hashed only when it is shorter than 30 characters. A longer password reaches `sqlcomm.user_login` as plain text and cannot match the stored hash. The fix is to hash every time. Any caller that currently passes an already-hashed value still needs a look.

Tests should check two things. When the max code is 41, the next code ends in 00042; on an empty table it ends in 00001. A 30-character or longer password is hashed and the login succeeds.